Loading a subject's details fails, or at least does not give its credit hours. Two places read the credit value from a column called "Created", but the subject list and QuareTable read that same value from "Credit". Loading a subject should fill CreatedHoure from the same credit column the rest of the system uses.

Two loaders in this class read a subject row. One of them is SetTrust. Each copies Name, Lecture, Lab and Description from the reader, and each takes CreatedHoure from reader["Created"]. An existing comment points out that the Subjects list and QuareTable read "Credit" for the same value. So "Created" is the odd one out. If the table has no column by that name, the indexer throws and the subject never loads. The simplest fix is to read "Credit" in both places. I keep the (float) cast, since the comment above it says these hours are a SQL real, which maps to System.Single. The field name CreatedHoure is unclear but widely used, so I leave it as it is.

Other things are left alone here. Prereguisit is still not cleared in SetTrust, so I am not touching that. A test should load a known subject through both paths. It should check that CreatedHoure equals the stored credit value and that no exception is raised.